The enemy fight tests leave global session settings behind. When the test for code id 16 sets `GameSessionConfiguration.levelSelect`, `GameSessionConfiguration.difficulty` and possibly `sceneSelect`, those values stay set after the test ends. Later tests in the shared "Engine" collection then start their games on the wrong level or difficulty, and their results depend on test order. After every test in this class, the level, scene and difficulty should go back to their defaults.

The fight loop also contains a leftover debugging hook that writes to a fixed file path when an environment variable is set. It should be removed.

The enemy tests set up one fight per code id. For code id 16 the test doubles the pack's levels, sets `GameSessionConfiguration.levelSelect` to 1 and sets difficulty to `DifficultyMode.Difficultest`. Nothing sets these back. Other boss stages probably change the scene a game starts at as well. These are static fields, and the class runs in the "Engine" collection alongside other test classes, so any test that runs later starts its game on level 1 at the hardest difficulty. That kind of failure is hard to trace because it depends on order.

I could restore the values inside the code-16 branch with a try/finally. But the cleanup has to hold for every boss stage that changes these settings, not only the one I am looking at. Making `EnemyTests` implement `IDisposable` is the simpler route, because xUnit disposes the class instance after each test, theory rows included. Dispose sets `levelSelect` and `sceneSelect` to 0 and `difficulty` to 4, which I take to be the defaults. I should check that 4 is the value the rest of the suite expects and matches the configuration's own initial value. Resetting on every test costs nothing and also covers tests that assert early and never reach their own cleanup.

I also want a short comment at the code-16 setup saying why level 1 and Difficultest are set. Entrance 0 holds him in his initialisation, and on level 1 from Difficultest that becomes the rise. Without the comment the setup looks arbitrary.

The `FIGHT_DEBUG` line in the fight loop appends state to a fixed path under /tmp. It was a debugging aid and has no place in the test, so I am taking it out. That does not change what the loop decides or asserts. To check the fix, I would run a test that reads the start level or difficulty right after the enemy theory and confirm it sees the defaults. Running the whole collection in different orders should give the same results.